Nothing tests the gift panel at the table. Tapping a tablemate's head opens a panel for sending a rose from your prop box, or for sending a horn message to the whole room. We want tests that pin down four behaviours. A rose sent to a tablemate reaches them and raises their charm, and the sender's rose count drops both on the client and on the server. A gift to oneself is refused. A horn reaches users at other tables and uses up the horn. A horn with empty text is not sent. Without these tests, regressions in props go unnoticed.

The table tests already go from the login screen to a seated game. `LogIn` always calls `h.Servers.Accounts.Create(name, "secret1")`, and `SeatElsewhere` opens a second room link whose command callback does nothing. For the prop tests I need to give alice roses or horns before she logs in. That means creating her account first, setting `alice.Props[...]`, and only then calling `LogIn`. With `Create` inside `LogIn`, she would be created twice. I change `LogIn` to look the account up with `Find` and create it only when it is missing. Existing callers that pass a fresh name behave as before.

For the horn I need to see that someone outside alice's table receives it. `SeatElsewhere` is the natural tool: it already logs a second user into the room and seats them at a given table. It just throws away everything it receives. I give it an optional list parameter that defaults to null, so current callers stay untouched. When a list is supplied, the callback records each incoming command as its main and sub command IDs joined by a slash. The callback probably runs on the connection's own thread, so I lock the list on every add and on every read from the test.

A small helper keeps the tests short. It taps the head button of seat n through `UICamera.Notify`, waits two frames, and returns the `PropManager` on the spawned prop panel. The seat index is the on-screen chair. To find the tablemate at display chair 2, I map each player through `GameLogic3A.Instance.GetPlayerChair` relative to `meChairID`. I don't assume a fixed chair ID.

The rose test should pin several things. The panel shows the mate's decoded name and "x2" for the rose count. The client fetches the user box from the web service. After clicking the first prop button, `Global.UserCharm` gains the mate's user ID with a charm of 1. `Global.RoseCount` drops to 1, and the server-side account props drop to 1 as well. A flying prop item appears on screen. Checking the server account, not just the client counter, proves the gift really went through the room server.

The negative cases have nothing to wait for, so I give the system a bounded moment with `h.Until(() => false, 1)` and then assert that nothing happened. For self-gifting, I open the panel on seat 1 and click the rose. The props must stay at 2, and the log must not mention a room gift. For an empty horn, I open the horn panel from the fifth prop button, send with no input, and check that the horn count on the account stays at 1 and that no room horn appears in the log.

For the positive horn case, carol is seated at `meTableID + 1` with enough score to sit down, and I wrap her link in a `using` so it closes afterwards. After alice types "hello room" and sends it, her own message panel must show that text. `Global.LaBaCount` and her account's horn count must both reach 0. Carol's list must eventually contain "402/2", which is probably the room's horn broadcast command. Receiving it at a different table is what shows the horn went room-wide and not only to the table.